ClosestMultipleOf and CeilingMultipleOf give wrong answers for negative inputs. For example, -8 snaps to -5 instead of -10, and the ceiling of -7 comes out as 0 instead of -5. Values that extend below zero need to round the same way positive ones do.

Both helpers use x % multiplicand as "distance above the multiple below x", but C#'s % keeps the sign of x. In ClosestMultipleOf with multiplicand 5, -8 gives remainder -3. That is under 2.5, so the method returns -8 + 3 = -5 instead of -10. -7 happens to land on -5, which is correct only by accident. CeilingMultipleOf computes -7 + 2 + 5 = 0 instead of -5. Rather than add sign branches, I normalise the remainder once with (x % m + m) % m, so it is always in [0, m) for positive m. The existing comparison against m / 2 and the existing return expressions then stay as they are.

Positive inputs are unaffected. An exact multiple still gets one extra step in CeilingMultipleOf (-10 gives -5). A tie such as -7.5 rounds up to -5, as before. A negative multiplicand is still not handled. The doc comments need updating, and callers that drew around negative values probably need a look. Tests should pin these cases: -8 gives -10, -7 gives -5, ceiling of -7 gives -5, and 10 gives 15.